Several names in the job data form do not describe what they hold, and this makes the code harder to read and maintain. The handler wired to the tool string control's node click is named as if it handled a tree view selection change. The plot display method calls its tool index a job node. The job export helper calls a job name a folder. The nested VIPlots archive path is called a folder path when it is a file. These names should match what each thing is. The export, plot display and click behaviour must not change at all.

The form has two tree-like controls. `treeView` raises `SelectedNodeChanged` and `NodeCheckedChanged`, and `controlToolString` raises `NodeClicked`. The handler for the second one is named `treeView_SelectedItemChanged`. Anyone reading the dispose block or the designer wiring would think it belongs to `treeView`, especially since `treeView_SelectedNodeChanged` sits right beside it. Renaming it `controlToolString_NodeClicked` follows the usual control_event pattern and removes that confusion. The subscription in the designer setup and the unsubscription in dispose both name it, so they have to change together or the build fails. The `+=` and `-=` calls must use the same name, otherwise the handler is left attached after the form is disposed.

`DisplayVoltageCurrentPlot` takes an int called `selectedJobNode`. It is used to index `AppContext.Session.ActiveString[...]`, and that value goes into the file name as `<string>_<tool>`. So it is a tool index, not a job node, and I'll call it `toolIndex`. It is also passed to `LoadPlot` as its last argument for all three tabs. I'll rename every one of those uses. `LoadPlot`'s own parameter name probably needs a look for consistency too, but its signature doesn't change.

In `AppendJobFilesToZip`, the `jobFolder` parameter is combined with the job folder path and then gets ".gsi", ".txt" and similar extensions added, and it also builds the `<job>_*.csv` pattern. It is a job name, so `jobName`. The caller passes it by position, so no call sites change.

In the export, `vipZipFolderPath` is the full path of the temporary "VIPlots.zip" that `CreateFromDirectory` writes and `File.Delete` then removes. It is a file path, so I'll call it `vipZipFilePath`. I'm keeping `vipFolderPath`, because that one really is a folder.

While in the file, I'll have `IsDataTab` return the combined condition directly instead of going through a local variable. The three comparisons stay exactly as they are: not the operator log tab, not the commands log tab, and text not equal to `STR_NoData`. Nothing else needs to change. These are private members and locals, and no other code file changes. The one outside dependency is the designer-style wiring inside this same file, which I'm updating.

There is a more thorough option: merge the two tree handlers or rework how tool selection reaches the plot code. That would change behaviour, and it isn't what I want here. This is a pure rename. A test should confirm that clicking a tool node still loads up to three plots, newest name first, and still adds or removes the extra tabs as before. It should also confirm that the export zip still holds the job files, the CSVs and the nested VIPlots.zip, with no leftover temp file. Disposing the form should detach the click handler.